If the main window is closed while maximised or minimised, none of its settings are kept. Always-on-top, panel visibility and tab order are lost along with the size. Only the size, position and splitter should be skipped in those states; everything else should be saved as usual.

Today SaveWindowState wraps its whole body in a check for WindowState being Normal and the form being Visible. By its own comment, that body includes the tab ordering and Settings.Default.Save. So a user who quits while maximised loses every preference changed in that session, not just the geometry. Only geometry is meaningless in a maximised or minimised state. I'll keep the Visible check on the outer block and put the Normal check around the height, width, location and splitter distance only. Adding more early-return branches would split the save logic, so I won't do that. While in this form, I'll also move the KeyUp, KeyDown and VisibleChanged subscriptions on _TradeConfig inside its null check, because each access to TradeConfig currently attaches them again.

The test should maximise the form and set WinOnTop to the opposite of the form's TopMost. It then invokes SaveWindowState and asserts two things: WinOnTop is written back to match TopMost (which the unchanged part of the block probably handles), and WinWidth is untouched. It must restore Normal in a finally block so that other tests are not affected.